In SelectionWheeler's gentleman setup loop, the local variable holding the constructed GentelmanSpritesheet is called `sprite`. That name suggests a Unity Sprite, not a spritesheet wrapper, so the code is misleading to read. It should be named for what it actually holds, with no change in behaviour.

Inside the loop that fills Elements, I build a GentelmanSpritesheet from row._Spritesheet, row._SpritesheetOffsetX and row._SpritesheetOffsetY. I store it in a local called `sprite`, then pass it to SetupGentelman on the element at index (Elements.Length + i + Offset) % Elements.Length. In a Unity MonoBehaviour, `sprite` reads like a UnityEngine.Sprite. Anyone skimming the call to SetupGentelman could think a plain sprite goes in, when it is really a sheet with offsets. I want the name to match the type.

This is a pure rename: `gentelmanSpritesheet`, following the existing spelling of the type so a search finds both together. I only touch the declaration and the one argument where it is used. The index arithmetic, the Debug.Log text (which uses a minus where the call uses a plus) and the other arguments stay as they are. No test needs changing. It should just compile and run the same as before.